In the service class, the folder-listing method Get_File_Info and the global search method SearchResource take the parent folder as a parameter named Fim. Inside both methods, each result item is held in a variable named FIM. The two names differ only by letter case, and the methods use both together, for example when copying the folder's local path onto each result. This makes the code hard to read and easy to get wrong when editing. The parameter should have a name that clearly marks it as the folder being listed or searched. Behaviour must stay exactly the same.

Get_File_Info takes a File_Info_Model called Fim, and its File_ID decides the request. "B_0" adds disk_type "backup", "0" adds "cloud" and "R_0" adds "recycle". The folder/content URL uses "0" for the two pseudo-IDs and the real File_ID otherwise. After parsing the response, the method builds one File_Info_Model per item in a local named FIM. If Fim.Local_Address is set, it takes that as the base path, extends it along PathNumberList, and then checks IsInsideFolder(Fim.Local_Address, FIM.Local_Address). SearchResource follows the same pattern in its second half.

The trouble is purely about naming. Lines such as "FIM.Local_Address = Fim.Local_Address" and the IsInsideFolder call put the parent and the child side by side, told apart only by case. A reader skimming the loop can easily take one for the other. Anyone editing it can swap them and still get code that compiles, because both have the same type. The item-parsing loop also has "Fim.Disk_Type = Convert.ToString(item[...])". It writes to the parameter, not to the new item, and with names this close it is hard to tell whether that was meant. I keep its behaviour as it is, since this is a rename only, but the clearer name makes it stand out for a separate look.

I rename the parameter rather than the loop variable. FIM appears in many more places, including the block that builds the "B_0" backup entry, so renaming it would touch far more lines. The parameter also has a clear role: it is the folder being listed in Get_File_Info and the search scope in SearchResource. "folder" says that directly and does not clash with FIM. I don't introduce a wrapper type or extra parameters. The goal is readability with identical behaviour.

Every use of the parameter in both methods has to change. That covers the File_ID checks, the URL expression, the Disk_Type assignment, the Local_Address guard and copy, the IsInsideFolder calls, and the final check that adds the backup entry (File_ID "0", disk_type "cloud", category "all", Offset "0"). The XML doc comments name the parameter in a param tag, so they must become "folder" as well, or the documentation goes stale. I need to be careful not to touch any FIM by accident. A case-sensitive replace of the exact token Fim within these two methods is the right approach.

Positional callers are unaffected, because only the name changes. A caller that passes the argument by name as "Fim:" would stop compiling, so I still need to search the project for such named-argument uses. Reflection or serialization does not normally depend on parameter names, but a quick search for the old name as a string is cheap. The other overloads and helpers in this class keep their own names.

A test should pin down that behaviour is unchanged. For File_ID "B_0", "R_0" and "0", the request should carry the matching disk_type, and the path should use "0" for the pseudo-IDs. When the folder has a Local_Address, results outside it should end up with Local_Address set to null, and results inside it should keep the joined path. The backup entry should still appear only under the exact condition above. The same Local_Address checks apply to SearchResource. A clean build is the main check that no caller used the old name.